When a team logo is clicked in the match/bracket view, the click reaction fires several times instead of once, and the count grows each time the view is refreshed or repopulated. This holds for home and away logos in the main list and in the top-16 section. The logo images are reused and rebuilt on every refresh, so after a few refreshes one click opens the team details many times over. Clicking a logo should run the team handler exactly once, no matter how often the view has been refreshed.

Each time the display is filled, the code loops over the match slots. For each slot it sets the Source, Tag and Visibility of image_hom[i] and image_away[i], and of image_hom_top16[i] and image_away_top16[i] in the second block. It also subscribes _cl._clicImageEquipe to MouseDown. The image controls seem to be long-lived and reused across refreshes, so each pass adds another subscription to the same handler. After N refreshes, one click calls _clicImageEquipe N times. Tag is overwritten each time, so every call reads the current team id. The symptom is therefore repeated actions, not the wrong team.

The smallest fix is to remove the handler just before adding it, at all four subscription sites. Removing a delegate that is not subscribed does nothing, so the first pass behaves as before. Later passes end with exactly one subscription. Removal matches on target and method, which here is the same _cl instance and _clicImageEquipe. If _cl is replaced between refreshes, the old delegate would not match and would stay attached, so I should probably check that _cl lives for the whole lifetime of the view. A cleaner option is to subscribe once when the image arrays are built and only update Source and Tag here. That means finding where the arrays are created, and the unsubscribe-then-subscribe approach keeps the change local and safe. Slots that end up hidden keep their single handler, which is harmless.

A test should populate the view several times and then raise MouseDown on one home and one away logo in each section, checking that _clicImageEquipe runs once per click and gets the Tag of the team currently shown.